This file's using block still pulls in old namespaces: MTUtil, plus many MT.* ones such as MT.Ribbon, MT.Chart, MT.Scanning, MT.Credentials, MT.Site and MT.RScriptBase. These no longer match the project's PRIRONOR-rooted namespace layout. The file should compile cleanly against the consolidated PRIRONOR namespaces, with no dangling imports.

Today the file mixes PRIRONOR.* imports with legacy MTUtil and MT.* ones. Those legacy imports include MT.Ribbon, MT.Chart, MT.AppDashboard, MT.NetConnections, MT.Scanning, MT.RScriptBase, MT.Credentials, MT.Autocomplete, MT.Paper and MT.Site, and there is also PRIRONOR.Streamer.Direct. Other files in the project are being moved onto the consolidated PRIRONOR.* namespaces in the same way, so these imports would probably point at nothing once that happens. Where a legacy namespace has a clear PRIRONOR equivalent, I map it: MTUtil becomes PRIRONOR.Util and MT.RScriptBase becomes PRIRONOR.RScriptBase. The others have no obvious counterpart, so I drop them instead of guessing at replacement names.

This leaves PRIRONOR.Util imported twice, which only causes a duplicate-using warning, the same pattern as in sibling files. The main risk is a type that only the removed namespaces supplied. I still need to build and check for unresolved symbols, especially credential, autocomplete and site types, and for anything that came from Streamer.Direct. A clean build with no missing-type errors is the real test here.